When the data source includes a port, such as "srv,1433" or "srv,1433\instance", the logon code keeps the ",1433" on the machine name it pulls out. The reachability ping then targets a host that can never resolve and always fails. The machine name should drop any comma-separated port so the ping reaches the real server.

Today the machine-name helper splits DataSource on the backslash and takes the first element. It only maps "(localdb)" to Environment.MachineName. A source like "srv,1433" therefore comes back as "srv,1433". The ping code passes that straight to Ping.Send, and a comment there even says the port is left in on purpose so the name fails to resolve and lands in the catch. So a reachable server with an explicit port always looks unreachable.

My fix is to cut the first backslash segment at the first comma and keep only the part before it, before the "(localdb)" comparison. That handles both "srv,1433" and "srv,1433\inst". Since Split always returns at least one element, an empty source still gives an empty string and the later IsNullOrEmpty guard still skips the ping. The comment in the ping method has to change to say the port is already gone. Tests should check that "srv,1433" and "srv,1433\inst" yield "srv", that "(localdb)\x" still maps to the machine name, and that an empty source gives an empty string.